Two gameplay glitches need fixing. Only the first screen shake lasts its full length, and every later shake is shorter. During a swipe, a vehicle the finger stays on gets counted several times. Every shake should last as long as the first, and each swiped vehicle should count once.

In the shake routine, when the counter runs out, the code puts Position back to initialPos, unschedules Shakescreen, and resets SET_SHAKE_DURATION to 10. The first shake runs on the initial value of 20, as the existing comment notes, so every later shake gets half the duration. The fix is to reset the counter to 20, the same as the first shake. I'll also delete the comment, since it only described the mismatch. It would be cleaner to tie the reset to a single constant, but the starting value is set elsewhere, so probably that is worth a look rather than touching more now.

In TouchesMoved, each move event with isMouseDown set and at least one touch checks every vehicle's BoundingBox against the converted touch point and adds any hit to vehiclesInSwipe. Nothing stops the same vehicle from being added again. I'll skip vehicles already in vehiclesInSwipe, so each one counts once per swipe. Tests should pin down that repeated shakes have equal length and that a held touch adds a vehicle only once.